The C-MOVE client needs to work with the association result as it now reports status, and to send a correct C-MOVE request. Today it checks acceptance against an outdated result enum. It encodes the command in the negotiated transfer syntax rather than the default one. It also overwrites its MessageID while building the request. Retrieves should succeed and responses should match the request.

The move client decides whether the association went through by comparing `conection.Result.Status` with `AAssociateResult.eResult.Accept`. It does this in two places: the connection callback and the main flow after `Connect()`. The connection result now reports its outcome as `DcmAssociateResult.eState`, so both checks should test `eState.Success`. They must change together, or one path treats a good association as rejected. I'll use the short type name in both places instead of keeping the fully qualified PDU form in one of them.

`CreateDimse` has two more problems. It assigns `this.MessageID = GetNewMessageID()` even though the caller already passes `messageID` and the command is built from that parameter. The stored ID can then differ from the one on the wire, and matching C-MOVE responses probably depends on it. I'll drop that assignment. It also builds the command with `context.TransferSyntax`, while the Move Destination element beside it already uses `DcmTransferSyntax.Default`. Command sets should always use the default syntax, so the request breaks whenever an explicit or compressed syntax is negotiated. A test should pin down that the command encodes in the default syntax under a non-default context, and that `MessageID` equals the request's ID.